After a slot spin pays out, the top bar's coin and gem labels keep showing the old balance. The player data is updated, but the numbers on screen do not change. The bar should show the new coin and gem totals as soon as the spin result arrives, so players see what they won.

When the spin response comes in, UpdatePlayer writes the new values into the player data, and the shop test already checks that p.m_Coin and p.m_Gem match Player.coin and Player.gem. Nothing then tells the 2D UI to redraw, so Menu.topGroupCtr's coin_UILabel and gem_UILabel keep their old text until something else refreshes them. The fix I have in mind is to call UIMgr2D.Instance().UpdateUI_Out() in the CCSpinResponse handler right after UpdatePlayer and before SlotCtr handles the spin. That seems better than having the slot controller poke the labels itself, because the top bar's refresh logic stays in one place. It probably also works when the slot screen is not open, since SlotCtr.Instance may be null.

The test should pin down that, after a rewarded spin, both labels' text equals the new balance formatted with ToString. It should check this before the reward dialog closes, so the result does not depend on the fly-to-bar animation.